Search and replace on the appliance grid of the air-conditioning selection screen does not act on the names the 品名 column shows. Searching for text that is plainly visible in an outdoor or indoor unit's 品名 cell does not find it, and 置換 or すべて置換 work on a different spec value from the one on screen. The dialog's 次を検索, 置換 and すべて置換 buttons should find, count and replace exactly the text shown in 品名. After a replace, the grid should show the new name. When nothing matches, the usual "検索対象が見つかりません。" message should appear.

The grid view model's name matching goes through two helpers, SearchModelName and ReplaceModelName. Both read and write the appliance spec through ApplianceSpecItemKeys.機器名. The 品名 column, however, shows the row's Model, which comes from the spec's Name item. So the dialog compares against one value while the user reads another. A search for text visible in 品名 can miss, and a replace edits a value that the column does not show. That is the whole bug: the key that both helpers use.

The fix is to point both helpers at ApplianceSpecItemKeys.Name so that matching and writing use the same item the column renders. I could instead change the 品名 column to show 機器名. That would change what users see on the selection screen and could affect other places that read the displayed model name, and the complaint is about search, not display. Keeping the display and fixing the lookup is the smaller and more honest change. The search and replace helpers should keep everything else as they are: the null check on appInfo, the match-case flag and the return value that tells the caller whether anything matched.

The helpers have a direct test that calls SearchModelName and ReplaceModelName by name and sets up its ApplianceInfo with 機器名. That test must now seed and read Name, or it keeps passing against the wrong item. I should also check whether anything else reads 機器名 expecting the replaced text. I'm not sure of that yet.

For the grid-level test, I want to drive it the way AcSelectionView's dialog buttons do. Starting from the top-left cell, SearchNext("室外機") should land on the outdoor row at the 品名 column index. Replace on the indoor row's active cell should make the indoor spec's Name end with the new text. For すべて置換, the view first asks GetReplacementCount and then runs ReplaceAll inside a DoRecordServer record followed by Project.Update. The test should do the same and expect a count of 1, since only the outdoor row's name holds 室外機. Afterwards the outdoor Name should equal the original name with the substitution applied.

A freshly built AcSelectionApplianceGridViewModel should show that same Name as the row's Model. This proves the column and the spec agree, so the check does not rely only on the grid's own cache. One edge case also belongs in the test. Once every occurrence is gone, SearchNext must return false and the messenger must raise "検索対象が見つかりません。". That confirms the not-found path still works now that the lookup reads Name. I'll also widen the test class summary so it mentions the grid's search and replace.